When the utility talks to an APAX-5070 coupler directly over registers, with no ADAM controller, asking whether it holds control of the slots gets no answer. The AO slot page needs that answer before it will write an output, so output writes cannot proceed in this mode. Reading it should work here too.

Today SYS_GetGlobalActive always goes through Api with ApaxAPI.SYS_GetGlobalActive on a handle. When m_adamCtl is null, which is the register-level APAX-5070 path, that call probably fails. The AO page checks global active before writing an output, so in that mode the write probably never reaches the slot register. When m_adamCtl is null, I plan to read register 60010 with ReadApaxRegs and return its value as o_usActive. The tree does not name this register, so the doc comment should say the mapping is this library's own choice. The controller path stays as it is. I set o_usActive to 0 before anything else so the out parameter is defined when the read fails, and I return false in that case.

A test should start an emulated APAX-5070 with a 5028 AO module and open the slot page. With the coupler reporting that this utility holds control, writing 5 should succeed and put 0x8000 in channel 0's register (slot × 32 + 1 + channel, index 32 in the test). Writing 12 should be refused as illegal and leave that register unchanged. The emulator probably needs to serve 60010 too, and I still need to check that.